The start menu built by the scene builder does not match how the game's menu really works, so the progress tests cannot drive it. The button that replays the first cinematic sits on the main screen, not on chapter 1's screen. Each chapter's bonus button is numbered one higher than the secret level it opens. When the first cinematic ends, nothing leads on to chapter 1. I want the cinematic button on chapter 1's screen, bonus buttons numbered after their secret level, and the first cinematic to end in chapter 1. Tests of progress, secrets and cinematics depend on this.

Today StartMenuContent puts a "Cinematic" button on the main screen's foreground, next to ButtonUp, ButtonDown and the boss button. It wires the button to menu.LoadCinematic(1). Inside the per-chapter loop it names the bonus button "LevelBonus" + chapter, yet the click handler calls menu.LoadSecret(chapter - 1). CinematicContent only creates the director object with a PECinematicScript, plus an actor whose clip end notifies it. It never tells the director where to go afterwards. So when the clip ends, the director probably has no next chapter to load, and the flow I want to test stalls in the cinematic scenes.

The bonus name is the simplest fix. The level button manager reads the last digit of the button's name to know which secret it stands for. Naming the button after the chapter makes every bonus point one level too far. I'll name it "LevelBonus" + secret so the name and the LoadSecret argument come from the same value, and I'll add a short comment so nobody "corrects" it back. The class summary that describes the naming scheme has to say LevelBonus(N-1) as well.

The cinematic button belongs on chapter 1's screen, created inside the loop only when chapter == 1, on that screen's foreground. Leaving a screen plays that chapter's animations out, so the button has to live where the player actually is when they press it. The test reaches it by clicking the main screen's ButtonDown and then "Cinematic". I could keep a second copy on the main screen, but then the lookup by name "Cinematic" would be ambiguous. One button on chapter 1's screen is cleaner. For the director, I'll keep the component that AddComponent returns. When the scene name is SCENENAME_CINEMATIC_1, I'll set its nextChapterName to SCENENAME_CHAPTER_1, since the menu loaded it as the current chapter. Other cinematic names keep whatever default the script has.

A test should open the start menu with the main menu already seen, step down, click Cinematic, and see the cinematic scene and its content loaded with cinematic mode on. A few seconds later chapter 1 should be the first scene and cinematic mode off. Separately, a chapter's bonus button should open the secret level its digit names, and restarted saves should still enable the right level buttons.